A boxer whose stat sits at exactly 90 trains for free. The gym's workout price adds nothing for that stat, so a workout raising a stat of 90 costs less than one raising a stat of 89. The top price band should start at 90 and include it. The price summary should stop describing the 90 gap as intended.

CalculateCost looks up the current value of the workout's minor and major stats and picks a price from a chain of bands. Each lower band is half-open, running from its low end inclusive up to its high end exclusive. The last band checks val > 90. The band before it stops at val < 90, so a value of exactly 90 matches neither and adds 0. The doc comment even states this as behaviour. That is a plain off-by-one. Cost should never drop as a stat rises, and 90 should pay the 120 minor or 180 major price.

I'll change both final checks to val >= 90, which lines them up with the half-open bands below. I won't rework the chain into a table, because the fix stays small. Values below 0 still fall into no band and add 0. I'll keep that and reword the summary to mention only that case. A test should check that a stat of exactly 90 costs 120 as minor and 180 as major, that 89 still costs 90 and 135, and that the example of 50 and 20 still totals 60. Any existing test that relied on 90 costing nothing probably needs a look.